The bin-to-header converter keeps the bytes it reads from the input binary in a variable named as if only LED board firmware were ever converted. The tool accepts any binary, so the name should describe generic firmware and not mislead readers.

The tool reads the whole input with File.ReadAllBytes(binFilePathName) into ledBoardFmwBytes. It then loops over that array and appends each byte to the header file as "0x" plus a two-digit uppercase hex value. A comma follows every byte except the last, which gets a space, and a newline follows every 16 bytes. Nothing in that logic depends on the input being LED board firmware. The name points to a narrower use and suggests a limit that does not exist.

This is a pure rename to firmwareBytes, kept inside the method. Every use has to move with it: the declaration, the loop bound, the byte indexing, and the last-element check, so the separator logic stays exactly as it is. A quick check is to convert the same bin file before and after the rename and confirm the header output matches byte for byte.